In the data layer, some local variable names are unclear or misspelled. In the opening-balance lookup the booking-month list is called `boekmaande` instead of `boekmaanden`. Elsewhere, a monthly turnover query result is named `aa`. These names should say what the values hold so the code is easier to read and maintain, with no change in behaviour.

The method that finds first booking months without an opening statement takes `GetBoekmaandFirst_All()`, orders it by `Boekmaand1`, and stores the result in `boekmaande`. It then loops over that to look for a `FinancieleBoekingAfschrift` with `Nummer` 0, dated on that month, from a booking with `Simulatie` 0. The name is a truncated plural of boekmaand, so I am renaming it to `boekmaanden`. The monthly turnover query does the same kind of thing with `aa`, which I am renaming to `maandomzetten`. I am not changing the queries or the logic, so the results should stay the same.

Both names are locals, so only their declaration and their uses in the same method need updating: the foreach, and in the turnover method the final OrderBy return as well. The compiler will catch any use I miss. No new test is needed. The existing tests for the opening-balance and turnover results should still pass without changes, and that confirms the behaviour is the same.